Adding an entry makes it vanish from the next search until the list is reloaded. Deleting an entry hides it from the view even when the store delete fails, and it keeps turning up in search. The list and search results should stay consistent with the store.

Right now the add path appends the result to Items after popping the page but never touches CurItems. Search probably filters from CurItems, so the new entry drops out of results until a reload. The delete path does the reverse. It removes SelectedItem from Items before calling DataStore.DeleteItemAsync and ignores the returned value. A failed delete leaves the entry gone from the view but still in the store, and it is never removed from CurItems. The fix for add is to also append to CurItems. I'm keeping the existing no-re-sort behaviour rather than sorting here.

For delete, I await the store call first, keep its result, and remove from both Items and CurItems only when it reports success. That way a failure leaves the view unchanged. An exception still lands in the existing catch before any removal happens. Tests should cover three things. A newly added item must survive a subsequent search. A failed delete, whether it returns false or throws, must leave Items and CurItems intact. A successful delete must remove the item from both.